Sending a job to a scale over a serial port picks up the sequence step count left over from an earlier job. The new job then starts partway through its sequence, which does not happen over Ethernet. Serial sends should start each job at its first sequence element, as Ethernet ones do. Separately, decoding crashes when no nutrition lookup delegate was supplied. In that case decoding should simply proceed with no nutrition data.

The serial overload of SendData finds the client in m_mapClients under the key built from strPort and ZALDETOR_SERIAL_PORT, then calls SendDataToScale directly. Its own doc comment says that, unlike the Ethernet overload, it keeps the link's SendCountInOneStep, so a stale count from a previous job leaks into the next one. The fix is to clear SendCountInOneStep to 0 right before SendDataToScale, mirroring what the comment says Ethernet does. The map may hold something other than a ScaleDevice, so I check the type before casting rather than casting blindly. I reset in SendData and not inside SendDataToScale, because SendDataToScale is probably called elsewhere mid-sequence, and resetting there could break multi-step sends. That still needs a look. The doc comment also has to be rewritten to describe the new behaviour.

OnDtNutriDataFromCommManager calls m_dgtDtNutriRecvFromDB unconditionally. When the non-nutrition constructor leaves that delegate null, any decode through LibCl5k that requests nutrition throws. Returning an empty Dictionary is the lightest fix, since callers presumably treat "no entries" as "no nutrition". Tests should send two serial jobs in a row and check that the second starts at sequence element 0. They should also decode with a null delegate and expect an empty result, not an exception.